The config the server sends at login holds only raw integers for message speed and the three volumes. The other settings in the same payload are dropped: the sound-off switch, Live2D animation, audio quality and whether voices are kept on the device. The options screen and the audio code work with rates from 0 to 1, but the server stores 1 to 10, so the values they see are wrong. Login should turn those values into 0–1 rates and keep the extra switches, so that the settings screen and playback start from what the player saved.

Right now the config parser reads textSpeed, bgm, voice and se through CalcManagerScript.GetIntFromString and stores the ints straight into stConfigParameters. The woman and man voice flags come from the strings, with "0" meaning enabled. The fields "sound", "animetion", "quality" and "voice_state" are never read. Nothing in the parameter manager holds audio quality or the voice-download choice, yet the download manager now needs SoundQuality to pick the "high" or "normal" voice folder. It also expects a DownLoadSettingID for the save setting.

I'll change the speed and volume fields to float and map the server's 1–10 onto 0–1 with (n − 1) / 9. This is the reverse of what the settings screen probably sends back, so the conversion stays in one small helper. The alternative is to keep ints and convert in every consumer. That would spread the scaling around, and the settings UI clearly wants rates, so I'd rather convert once at parse time. I'll also add an AutoBrPageSpeed field that lives only on the device. SoundMasterVolume defaults to 1 and becomes 0 when "sound" is "1". Live2DAnime and SoundQuality are on unless their field is "1", and VoiceDownloadSetting becomes NODATA when voice_state is "1". The key "animetion" is spelled that way and I read it as written.

Edge cases: a server value of 1 gives 0, and 10 gives 1. Values outside that range are not clamped, which I'll note. The new keys are not part of the required-null check, so a missing "sound" key simply falls back to the defaults instead of failing the parse. The existing login test asserted BgmVolume 8 and now has to expect 7/9. Every caller that treated these volumes as ints needs a look, because they now get floats.